Asking a resident with no workplace to look for a new job fails today. HumanBill is negative for such a resident, yet the job search still reads the workplace's building type through that value, so the search breaks instead of just skipping the rules that depend on the workplace. Such a resident should be able to search normally: use the default 3x3 area and never match rules tied to the workplace's type. Separately, several queued events (yearly rent, news, windfall, clear points) have no tests, and their effects should be pinned down.

In SerchJobChange, billIndex is taken from HumanBill[t], and the area setup is already wrapped in 0 <= billIndex. The comment even says a negative value means no workplace. But further down, the check for point 85, which widens the search by two tiles, reads KentikuPoint[BillKentiku[billIndex]] with no guard. The comment there pushes the burden onto callers to pass a valid index. Several job rules do the same thing through HumanBill[t] directly: the JobIndexPoint 34, 39, 40, 52 and 53 rules that test for point 67, and the 56 rule that tests for 85. For a resident with no workplace, each of these indexes BillKentiku with a negative value.

I could make callers skip residents without a workplace, or return early. But a jobless resident is exactly the one who ought to be able to search. The area code already handles that case, so the right fix is to finish what it started. I will put 0 <= billIndex in front of the 85 widening, and 0 <= HumanBill[t] at the front of each rule that reads the workplace type. Because && short-circuits, the array is never touched, and those rules simply add no candidate. The comment will then describe this behaviour instead of a caller contract. I need to check every remaining BillKentiku[HumanBill[t]] in the method, so that the 56 rule and any others after it get the same guard.

For the tests, the SerchJobChange case builds a residence with SimKentiku(39, …), takes HumanIndex, asserts that HumanBill is -1, and calls the method. Finishing without an exception is the point of the test.

I also want coverage for DoEvent. A small helper will drain the event queue while EventMax > 0, setting ModeForm to 0 each time so every talk counts as closed. Event 4 should collect rent equal to the sum, over the two residents' homes, of MapNedan at the home times KentikuShort[kind][0] / 100. Event 8 with argument 12 should lower KentikuUpHanbai by one for the buildings at KentikuPointIndex 17 and 62 but leave 75 alone. For the references to 17 and 62, I will probably add named constants next to the existing KPI_ ones. Event 21, with no resident to receive a vehicle and the item at ItemIndexPoint[12] set to 91, should raise Shikin by between 1000 and 3990. Event 5 should give a higher ClearPoint[0] when the funds are 1001 than when they are 1000.